Each time the Steam gamers-network integration initializes, it adds another handler for user-stats-received events, and nothing removes it on deinitialize. Repeated initialize cycles stack duplicate handlers that outlive the service and write into stale responses. Each initialize should leave exactly one live handler, and none should remain after deinitialize.

Right now the initialization path creates a fresh statsRetrieveResponse and then subscribes an anonymous lambda to SteamUserStats.OnUserStatsReceived before calling RequestCurrentStats. Because the lambda is anonymous, there is no way to unsubscribe it. Every initialize adds one more handler, DeInitialize leaves them all attached, and each one keeps running on every stats callback. Each lambda closes over the statsRetrieveResponse field, not a copy, so all of them write into whatever response is current. The result is duplicate work on every callback and a handler that keeps the object alive after it has shut down.

I'll move the body into a named instance method, OnUserStatsReceived, and subscribe with a remove-then-add pair. That keeps exactly one handler attached even if initialize runs twice without a deinitialize in between. DeInitialize unsubscribes before it cancels the pending response. One thing still needs a look: if a stats callback can arrive when statsRetrieveResponse is null, the handler would throw. A test should check that repeated initialize calls produce a single invocation per event and that no handler runs after DeInitialize.